The directory-scan source provider corrupts or crashes on its pending-file list when files show up in or vanish from the watched folder while processing is running. The FileSystemWatcher adds and removes entries from a background thread, and at the same moment the processing step reads, checks and takes the first entry. This can throw or skip files. The list must stay consistent whatever the timing of file events. When the function closes, the watcher should also release its resources properly instead of only being unhooked and dropped.

Right now OnCreated and OnDeleted change Files directly. FileSystemWatcher raises those events on thread-pool threads. The processing method, meanwhile, checks Files.Count, looks at Files[0], tests File.Exists, loads that path into a new DocumentManager and then calls Files.RemoveAt(0), with nothing coordinating any of it. A delete event that lands between the count check and the index, or between the load and RemoveAt, can throw an out-of-range exception or remove the wrong entry. The list type is probably not safe for concurrent writers either. On close, FunctionClosed unhooks the handlers and nulls the watcher but never disposes it, so its OS handle stays open until finalization.

My fix is one private lock object guarding every access to Files: each event handler takes it, and the whole "take the next file" block in the processing method runs under it. That makes the check-exists / load / remove-first sequence atomic against watcher events. I'm using a dedicated readonly object rather than locking on Files or this, because outside code could hold those. I'm not switching to a concurrent queue. Files is indexed and also supports Remove by value, so changing the type would reach into code that is probably declared elsewhere. The early returns inside the block are fine because lock releases on return. Holding the lock during DocumentManager.Load can delay the watcher callbacks while a file loads. That is acceptable here, since callbacks only queue work. Disposing the watcher before nulling it goes in FunctionClosed.

Any other place that touches Files, such as initial population during setup, still needs a look to see whether it also needs the lock. A test should fire create and delete events concurrently while the processing step runs repeatedly, and assert that nothing throws and no file is processed twice or lost. It should also check that closing disposes the watcher.